When the controller-plan query gets an empty list of progress/controller ID pairs, it builds a bare "where" with nothing after it. That is invalid SQL and the query fails. An empty filter list should run normally and return no rows.

Today, whenever planProgressIdAndControllerId is non-null, the method appends " where " plus a string.Join over the pairs. Each pair becomes a bracketed condition on ctrlPln.ProgressID and ctrlPln.ControllerID, and the conditions are joined with "or". With zero pairs the join gives an empty string, so the SQL ends in a dangling "where". The existing comment admits this. A null list is handled separately and should stay as it is.

An empty list means "match none of these pairs", so the right result is an empty set, not every row. I'll guard on Count == 0 and append " where 1 = 0". The query stays valid and returns nothing, and callers don't need to special-case empty input or skip the query. Dropping the where clause would wrongly return all plans. I'll also update the comment. A test should check that an empty list yields SQL ending in "where 1 = 0", and that non-empty lists still produce the same OR-joined conditions.